Two problems in the archive tool. First, when a list file is loaded, any line that is not an existing file is treated as a folder. Blank lines and mistyped paths therefore go to the folder-adding code instead of being reported. Second, when the user picks Yes to save before continuing, the operation goes ahead even if the save fails or is abandoned, which can lose unsaved work. Blank lines should be ignored, missing paths should be logged as errors, and the operation should continue only after a successful save.

In the list-file loader, each line read from the StreamReader goes to AddFileToArchive if File.Exists is true, and otherwise straight to AddFolderToArchive. That else branch catches empty lines, whitespace and paths that do not exist, and I don't trust AddFolderToArchive to handle those sensibly. I'll send a line to AddFolderToArchive only when Directory.Exists is true. For anything else that is not null or whitespace, I'll call WriteErrorToLog with a "Skipped non-existing path" message, and blank lines will pass silently. A test should cover a list file that mixes a real file, a real folder, a blank line and a bogus path, and check that only the bogus path produces a log entry.

SaveAndCheckIfShouldContinue leaves bContinue at true after the Yes branch whatever SaveArchive does. I'll set bContinue to !bDirty after the save, since the dirty flag is the existing signal of unsaved state. This assumes SaveArchive clears bDirty only on success. I still need to confirm that its failure and cancelled-dialog paths leave bDirty set. I'll also update both explanatory comments to match.